User-management events in the security manager, such as password changes, record their severity through an item-priority value instead of the event-severity scale that system events use. We want these events to carry a real informational severity so they are classified and filtered consistently.

In the password-change path, the security manager builds a `SystemEvent` of class `UserPasswordChanged` and passes `(byte)ItemPriority.Information` as its severity byte. That byte belongs to a different enum, so the stored value may not line up with what consumers of system events expect. The same pattern appears elsewhere in the security manager, including user added, user name changed and group name changed. The request managers have similar casts from unrelated enums into `EventClass` and the severity slot. I want `(byte)EventSeverity.Info` everywhere these informational user events are raised. The constructor signature and the other arguments stay as they are.

In this file I also add a namespace-scoped `SolsaVel` alias pointing at `FENROBEX.Server.Components.SolsaVel`, the same as the request managers. That probably keeps the name unambiguous where it is referenced. A test should check that changing a password stores an event with the Info severity and still lists the old user name in its parameters.